In the layered layout engine, a few local variables have meaningless numbered names. One is `width2`, which holds the width of a grid slot while layer sizes are computed. The other is `lastCoord2`, which holds a node's grid position before the links-compaction pass moves it. These names make the compaction and sizing logic hard to follow. Rename them to describe what they hold. Layout results must stay exactly the same.

In the layer-size loop, `width2` starts at `settings.NodeDistance` and is reduced by `up` and `down` when either is negative. The result goes into `positionSize[position]`, so it is the usable width of one slot, and I'll call it `slotWidth`. In the two compaction loops, one walking down through `layer[j + 1]` and one walking up through `layer[j - 1]`, `lastCoord2` saves the node's `_GridPosition` before `newX` is recomputed with `LinksCompactFactor`. After the node is updated, `lastCoord` takes that saved value. So `lastCoord2` is the node's original coordinate, and `oldCoord` says that better. A bare "2" next to `lastCoord` invites confusing the two.

I'm choosing plain renames and not reworking the loops, because the change should be purely cosmetic. Each name is local to its block, so nothing outside needs updating. I still need to check that `slotWidth` and `oldCoord` don't shadow an existing local or field in these methods. Behaviour must stay byte-for-byte the same, including the order in which `lastCoord` is read before it is overwritten. Existing layout tests comparing node positions should pass unchanged. A regression check on a graph with dummy nodes, with compaction enabled, would confirm that the `_GridPosition` values don't move.